This test file has two problems. The list view test only checks that the scroller moves "up somewhat" when asked to show row 5, so a wrong scroll offset would still pass. Two other tests check isolated helpers rather than what a player does. One looks up localised texts. The other saves the language setting by resetting a private singleton field through reflection. Both are brittle and overlap with the suite's flow-driven tests. I want the list view check to pin the exact scroll position, and the file trimmed to tests that earn their place.

Today `ListViewIsFilledWithRowsAndScrolled` reads the "Controler" child's local y before calling `MoveToIndex(5)` and then asserts only that the y grew. That passes for any positive movement, including an off-by-one row or a missed clip offset. The expected value follows from the setup. It is the clip's top, 50, plus the five rows of 100 above row 5, which gives 550. I'll assert `Assert.Equal(550f, ...)` on the controller's y directly and keep a one-line comment with that arithmetic. The `before` variable then goes away. Comparing floats exactly is fine here because the inputs are whole numbers. If the list view ever eases toward the target over frames instead of jumping, this test will show it, and that is a behaviour I want to know about.

`TextHelpLooksUpLocalisedTextsByKey` checks `CTextHelp` lookups and the error-code quit flag on their own. `GameSettingSavesTheLanguageAndReadsItBack` nulls `CGameSetting.s_Instance` through `BindingFlags.NonPublic` to force a reload, then restores `CLocalizationManager.currentLanguage` in a finally block. Reaching into a private static like that ties the test to how the singleton is built. It can also leave global state altered for other tests in the same engine collection. I'll drop both tests. Their behaviour is probably exercised where the player's path uses those texts and settings, but I still need to confirm that before relying on it.

With those tests gone, `System.Reflection` and `ZaldaDor.Framework.Misc` are no longer used in this file, so I'll remove those usings. The same pruning runs through the other test files. Isolated manager checks and ad-hoc relink helpers come out, and the couple-wall flow test grows to cover filtering and confessing through the UI. This file is one part of that pass.